In the certificate selection form, the local variable that holds the base64 string read from the "x509Certificat" grid cell is named imgBase64. That name suggests image data, but the value is a base64-encoded X.509 certificate. It is assigned to QUAVITROHelper.X509Cert and compared against each Cert's RawData. The misleading name shows up in both the row-selection handler and the background authentication worker. A maintainer reading either path can misjudge what the value is. The name should plainly say it is certificate data, and behaviour must stay exactly as it is.

Two code paths read the base64 certificate from the selected grid row. One is the cell-click handler that fills selectedRow. The other is the background worker that receives the row as e.Argument. Each path converts the "x509Certificat" cell to a string called imgBase64, stores it in QUAVITROHelper.X509Cert, and loops over certObjects to find the Cert whose RawData equals it. In the worker, the stored value is also decoded with Convert.FromBase64String to build an X509Certificate2, and its SerialNumber goes into FilterSerial. Nothing here involves an image. The name is simply wrong, and it hides what the comparison with RawData actually matches on.

The fix is a pure rename to certificatBase64. It matches the French naming already used nearby, such as nomCertificat and the comment "chaine X509Certificat". I rename each local within its own method and change every use inside that method: the assignment to X509Cert and the Equals call in the loop. The two declarations sit in separate scopes, so they cannot clash, and I am not introducing a shared helper or merging the two duplicated lookups. That would be a behavioural refactor, which is beyond this task.

Edge cases are limited to making sure no reference to the old name remains in either method, or the build fails. The cell name, the helper property and the comparison semantics all stay the same. Because the change does not touch behaviour, there is nothing new for a test to pin down beyond a successful compile. If tests already exist, they should confirm that selecting a row still sets X509Cert and finds the matching Cert.